The revert service no longer compiles after the commit-conflict and version-change record types had their fields renamed. It still uses the old parameter names when it builds these records. It needs to build against the renamed records so that conflict reporting and version change construction keep working.

The RevertService builds a RevertCommitConflict using the named arguments CommitAfterVersionId and CurrentVersionId. In a helper further down, it builds a change record from a version using Message and EventType. These record types were probably renamed elsewhere. The conflict record now seems to expect AfterVersionInCommit and CurrentVersion, and the change record seems to expect CommandName and ChangeType. Because the calls use named arguments, they stop compiling as soon as the declarations change. I only need to update the argument names. The values stay the same: change.AfterVersionId!, latestVersion.Id, null, and version.ChangeType.

I am not adding aliases or keeping the old names. The other files are taking on the new naming, so this service should match them. I still need to check other callers that construct or read these records by their old property names. A test should confirm that a modified-after-commit conflict still carries the commit's after-version and the current version id, and that the reason text is unchanged.